The mobile textarea MVC control throws when it renders if the caller's htmlAttributes already contain data-role, data-rendermode or data-android-theme. It also throws when the same attributes dictionary is rendered twice. Rendering should succeed in both cases, with the control's own values taking precedence over any conflicting caller-supplied keys.

Right now the textarea render path calls setAttributes, which uses Dictionary.Add to insert data-rendermode and data-android-theme into the caller's htmlAttributes. It then adds data-role as "sf-m-textarea" the same way, and after that passes the dictionary to HtmlHelper.TextArea. Add throws on a key that already exists. So a caller who supplies any of those keys gets an exception, and so does a second render that reuses the dictionary, because the keys are still left over from the first pass. The comment in the code even documents this failure.

The fix is to switch each Add to indexer assignment, so the control's value overwrites whatever is already there. I keep the in-place mutation here, as the textbox and maskedit controls do. The password control moves to a copy instead, but the textarea's existing comment says the helper reads the attributes only once, so overwriting in place is enough for this file. I also update that comment to say that supplied keys are replaced. A test should render with a caller-supplied data-role and check that the output carries sf-m-textarea without throwing. It should also render twice with one dictionary and check that both renders succeed.